The OS version string puts the .NET runtime's revision in the revision slot, not the operating system's. It also decides "Windows 7 / Win2008Server R2" from that runtime number. The string should report the real OS revision, and Windows 7 should be identified from the OS itself.

Right now osRevision comes from Environment.Version.Revision, which is the runtime's version, and gets cast to Int16. The other fields come from v, the OS version. The text then shows major.minor.revision.build with a revision that has nothing to do with Windows. The Windows 7 branch, under osMinorVersion == 1, checks osRevision >= 7600. That makes the label depend on which .NET build is installed. The other branches check the OS build. For Windows 7, 7600 is a build number, so the comparison belongs on osBuild.

I'll read the revision from v.Revision and keep it as int. The narrowing cast could wrap a large value, and a Version field with no revision gives -1, which int holds as is. The other fields stay Int16. The same copy of this routine shows up elsewhere in the project, and each copy needs the identical fix. A test should run with Major 6, Minor 1, Build 7600 and check two things: the label appears, and the revision printed is the OS revision.